The InitializeDb migration is split across several partial-class files, and the project does not build. Several pieces each override Up and Down, repeat the GeneratedCode attribute, and supply the migration metadata. The outcome wanted is one migration that compiles, applies every piece's steps and can be rolled back.

Today several InitializeDb.N.cs pieces each declare `public override void Up()` and `Down()` and carry `[GeneratedCode]`. This file also implements `IMigrationMetadata` with its own `ResourceManager`, `Id`, `Source` and `Target`. In one partial class, that means duplicate member definitions and duplicate attributes, so the compiler rejects it. I rename each piece's bodies to private numbered methods, such as Up5 and Down5 here. A single Up then calls them in file order, and Down calls the Down methods in reverse file order, since dropping foreign keys and tables must mirror creation. I strip the attribute from every piece, including those that spell it `GeneratedCodeAttribute`. I also drop the metadata members here. It still needs a look that exactly one remaining piece supplies Id, Source and Target, with the same Id string "201707101316292_InitializeDb".

Merging all the statements into one file would be a huge edit, and it would lose the per-piece comments. Other pieces fail to compile for their own reasons too: the Reserved column's `c.Date` becomes `c.DateTime` with a `date` store type. The check is a clean build. Then Up on an empty database, Down, and Up again should run without errors.